The copy action for delivery points takes its IDs from the wrong grid. It reads the selection in grdAS and that grid's "ID" column, not the rows the user picked in the delivery point list. As a result, the copy dialog gets the wrong IDs or none. It should receive the IDs of the delivery points that are actually selected.

Right now the handler builds asIDs from grdAS.SelectedRows and reads each row's "ID" cell. The array size uses a null check on SelectedRows, and the comment notes that with nothing selected the copy dialog gets zero IDs. But the rows the user selects to copy are in the delivery point list, the grid named u74njyDtu4, whose key column is "IDAbnahmestelle". Because the handler reads a different grid, the IDs passed on are probably unrelated or empty. The fix is to read from u74njyDtu4 and that column. The loop should still use the same Count as the sizing so an empty selection still yields an empty array. The name u74njyDtu4 is unclear, so I'll add a comment saying what that grid is.

A few things still need checking. Does u74njyDtu4 really expose an "IDAbnahmestelle" cell for every row? Can that value be null, which ToLong has to handle? Do other places in the form, such as enabling cmdkopieren, still look at grdAS and should switch too? A test should select several delivery points and confirm that exactly their IDs reach the copy dialog. It should also check that no selection passes an empty array.